The editor's Mode menu (Default, Circle, Shape) and the Group Selection / Select Group commands do nothing when clicked. There is also no window that lists the joint links of an entity. Level designers cannot place and scale collision circles with the mouse, cannot link two joint entities by picking them, and cannot group a selection and recall it later. These commands should work. In shape mode, picking an entity should feed the linking tool rather than change the selection. The View menu should offer a "Physics Admin" window that shows the joint links of the view's current entity.

Right now the main form wires up several menu entries to handlers with empty bodies. OnModeDefault, OnModeCircle, OnModeShape, OnGroupSelection and OnSelectGroup all exist and are hooked up in InitializeComponent, but clicking them has no effect. The View menu ends at the Inventory Editor item, at index 10, so there is nowhere to look at joint links. DoSelectEntity always runs the normal selection path: it clears the selection unless the pick is a multi-selection, then carries on with the usual selection handling. That path is a problem for joint linking. Picking the two joints would select them, and the second pick would clear the first.

For the modes, I want one helper that sets the current render window's InsertMode and marks the matching item in m_miMode as checked. Looping over m_miMode.MenuItems and checking only the chosen item keeps the radio-style state correct however many items the menu has. Default mode uses the render window's own DefaultInsertMode. Circle and shape modes are created lazily and kept on the form, so switching away and back does not lose their state. I could build a new instance on every click, but the shape mode holds a half-finished link (the first joint it picked), and a fresh object would quietly drop it. The constructor also needs CurrentRenderWindow.Create(this) after InitializeComponent. That probably binds the render window to the main form before any mode starts to rely on it. I still need to check what Create does before I depend on that.

The shape-mode redirect goes at the very top of DoSelectEntity, before the ClearSelectionEvent call. If it came later, a pick would already have cleared the selection. I test the mode with an "is aCShapeInsertMode" check against the render window's current InsertMode. When it matches, I raise SelectDummyEntityEvent with the picked entity and return. That event may have no subscribers, so it needs a null check. The shape mode's OnSelectEntity keeps the first pick as the first joint and any later pick as the second. Its CompleteLink adds the link on mouse-up and then refreshes the physics admin list. The a_bIsMultiSelection flag is ignored on purpose in this mode, since a pick there is not a selection at all.

Grouping goes into its own manager object, owned by the form and exposed through a GroupManager property so other code and tests can reach it. The two menu handlers just pass the call on to it. Destroy has to tear the manager down after CloseWorld, because it probably holds references to entities that belong to the world.

The physics admin form is created the first time it is needed, through a FormPhysicsAdmin property. CompleteLink reaches it through that property too, so it must never return null. When the user closes it, the form cancels the close and hides itself, so one instance lasts for the whole session. The View menu handler refreshes the list before calling Show(this). The new menu item takes index 11, after Inventory Editor, and is added to m_miView's items.

The tests should pin down the behaviour, not the wiring. First, dragging in circle mode on a selected entity leaves exactly one shape with the dragged radius, and the default mode's IsEntityMoving ends up false. Second, Escape during scaling removes only the new circle and keeps the one already there. Third, two picks in shape mode followed by a mouse-up create the link, and SelectEntityEvent never fires. Fourth, a grouped selection can be recalled after the selection changes, and the manager forgets it once it is cleared.